Across the geometry and chart drawing code, many small methods compute a value, put it in a local variable, and then immediately return that variable. Examples are convRect, convAlpha, convGradient, the path and shape builders, and the region and row helpers. The temporaries carry no meaning, add noise to every one of these helpers, and make the methods look longer and more involved than they are. The goal is for each such method to return its expression directly. Every method's result and side effects must stay exactly the same, so the drawing output does not change at all.

In this chart drawing class, a repeated pattern ends each method. One example is the method that builds an ImageDesc from the region width and height, adds the shadow width, and disposes the draw commands. Others are the path builder that sets segments and bounds, the pie-slice path generator, and convRect, convAlpha and convGradient. Each one assigns its final value to a local named res, result or similar, and the next line returns that local. In one method it is worse: the code rebuilds res through Rect.create, copies it into a second local, and returns that second local. None of these locals is read anywhere else, so they are pure noise.

The cleanest fix is to fold each temporary into its return statement. Every expression is evaluated once either way, at the same point in the method, so the order of side effects is unchanged. That matters in the ImageDesc case, where utils.disposeDrawCmds() runs as one of the arguments. The same goes for the path case, where setSegments and setBounds are chained on result. In the method with the double copy I keep the Rect.create rebuild of res as it is and only drop the extra local. Whether that rebuild is needed is a separate question, and this cleanup should not change behaviour.

I could add a helper or change signatures, but that would go beyond a mechanical cleanup. I also stay away from locals that are used more than once, or that precede a throw or some other branch. Only straight assign-then-return pairs qualify. A few of the converted lines end up with a double space after return, because the old assignment had one after the equals sign. That is cosmetic and I leave it, rather than widen the scope.

The same pattern turns up in the other drawing and locator files. These include the selection and var-selection drawing code, the main page-drawing class with its getLastRow, getFirstRow and isFirstRow-style helpers, and the chart locator's Rect and Quadrangle builders. I apply the identical rewrite there, so the codebase stays consistent instead of cleaning one file alone. In the locator, one case returns from inside an if branch. It still folds directly, and the else-if branch probably follows the same shape, though it still needs a look. Comments that sit just above a return, such as the note about dispose collecting the commands, stay where they are.

Since behaviour must be identical, the existing rendering and chart tests are the real check. They should produce the same draw command lists, image sizes including the shadow width, path bounds and converted rectangles and colours as before. No new behaviour needs a new test. If anything, a test should pin that the ImageDesc dimensions still include shadowWidth, and that path bounds are still rounded from the min/max extents.